When a mail merge runs, the Word template is meant to be opened read-only so the merge never changes it. Today it is not opened read-only, and Word may ask the user to confirm a file conversion, which can stall an unattended merge. The template should stay untouched.

The merge opens the template with word.Documents.Open, passing trueValue as the second argument. The comment above the call says that argument is ReadOnly. It is not: in Word's Open signature the second parameter is ConfirmConversions and the third is ReadOnly. So the code turns on conversion confirmation, which can bring up a dialog, and leaves ReadOnly at its default. The template is then opened writable, and later steps of the merge could write to it.

The fix is to move trueValue into the third position and put oMissing in the second. I keep the total argument count the same and leave every other argument as oMissing. I also correct the comment so that it names the third argument. Named arguments would make the call clearer, but the rest of the method uses the positional ref style, so I stay consistent with it. A test should run the merge through the example runner and check two things: the template's bytes are unchanged afterwards, and the merge finishes without any prompt.